The new-user guide's course list never shows the first course. Its click handler has a case for id 0, but that entry never appears. Every course in the title list should be listed, numbered from 1, with its title text filled in, so new users can reach every course video.

In BoxNewUser, the loop over titleIds starts at 1, so titleIds[0] is skipped even though the click handler handles id 0. The fix is to start the loop at 0. The display number keeps its own counter, which starts at 1, so the numbering does not move. Each pass still copies titleId, so every closure keeps its own id.

There is a second problem. The template scrollViewContentItem is deactivated before the loop, so each Instantiate returns an inactive clone. GetComponentInChildren<Text>() without includeInactive probably returns null on an inactive object, so the label assignment likely fails. I will activate the item right after Instantiate rather than at the end of the pass. That is simpler than passing includeInactive at every lookup.

A test should open the guide and check that the first course appears as item 1 with its text set. It should also click that item, check the expected handling for id 0, and assert no errors are logged.